The token HUD in the main menu has two separate lists of AR image targets for the daily token scan, and a click anywhere on the HUD opens the scan with the second, undocumented list. Only one list should exist, and the scan should start from the HUD's scan button using the documented scan images, so the two lists cannot drift apart.

Right now TokenManager has both scanImageIDs, documented as the daily scan's targets, and tokenScanImageIDs, whose comment just says "image targets of the token scan". OnClick, which NGUI calls on any click on the HUD, passes tokenScanImageIDs and ARScanType.Tokens to MainMenuManager.InitializeAR. So what the class summary promises, a scan over scanImageIDs, depends on which array someone filled in the inspector, and the whole HUD acts as a button. I'll remove OnClick and tokenScanImageIDs, and update the summary to say the scan button sends StartTokenScan, which starts the scan on scanImageIDs. I still need to check that StartTokenScan already exists and uses scanImageIDs, and that a scan button is wired to send it. I'm not keeping OnClick as a fallback, because it would leave two entry points with different data.

Removing the field drops any serialized values in scenes or prefabs, so I need to check that scanImageIDs holds the right targets. I also need to search for other uses of tokenScanImageIDs or of OnClick on this object. A test should send StartTokenScan in the main menu and assert that the AR scan starts with scanImageIDs as a Tokens scan.